The Excel range tool's row and column actions do not work. Calls such as insertRows, deleteRows, insertColumns or deleteColumns never do what they ask, even though get, update and export behave. Users and the model should be able to insert or delete whole rows and columns, spelled in any case, and get the same count, position and preview handling as the other changing actions.

Actions are lowercased at parse time, but `_excelRange` still names its row and column actions in camel case. It passes "insertRows", "deleteRows", "insertColumns" and "deleteColumns" to `call.RequireAction`, tests `call.Action` against those same strings with plain `==`, and switches on them. A lowercased action can never equal "insertRows". So the guard around the count/position block is never true. If `RequireAction` is case-sensitive, which I expect, these calls are probably rejected before they get that far. The all-lowercase actions like "get" and "export" work only because they happen to contain no capitals.

I could make every comparison ignore case. But the parser already settles the case, and every other check here compares exact strings, so I'll write the literals in lowercase in `RequireAction`, the guard and the switch cases. The `default` branch still handles deletecolumns. The delete-confirmation helper matches on a "delete" prefix while ignoring case, so it keeps working. Its comment that the tools spell deleteRows in camel case becomes untrue, so I'll drop that part. Other tools may have the same camel-case mismatch and need a look. A test should send "insertRows" and "deleteColumns" in mixed case and check that each reaches the right `EntireRow`/`EntireColumn` operation and that a delete still asks for confirmation.